The row-editing helpers that insert rows and move rows up or down repeat the same long cast of the grid's focused view to a GridView over and over, sometimes two or three times in one statement, and the move methods also set up a DataTable local they never seem to use. This makes the code hard to read and easy to get wrong when edited. I'd like these methods tidied so each fetches the focused view once and uses it throughout. What users see must not change: inserts, moves, edge cases and failure handling should all work as they do now.

Today both insert paths compute the target index in one dense expression. It casts _gridcontrol.FocusedView to GridView to call GetDataRow, and inside the argument casts the same view again, this time to ColumnView, to read FocusedRowHandle. The row it gets back is then passed to table.Rows.IndexOf. The move-up and move-down methods repeat the GridView cast for each GetDataRow call, and move-down does it once more for RowCount. Nothing is broken. The trouble is that the same view is fetched several times, and a reader has to check that every cast points at the same object.

My plan is to cast once into a local GridView named view and use it everywhere. For the FocusedRowHandle read, the ColumnView cast is no longer needed, because GridView derives from ColumnView and the handle can come from the same object. I prefer a local in each method over a shared helper or field. The view has to be read when the method runs, since FocusedView can change between calls, and a local keeps that timing the same as today.

Failure behaviour has to stay the same. If the focused view is not a GridView, the cast gives null. In the old code, calling GetDataRow on that null receiver threw inside the try, and the insert fell back to index 0. The comment in the method describes exactly this. With the local, view is null and view.GetDataRow throws at the same point, still inside the try, so that comment stays true. In the first insert path a handle with no data row still gives -1 from IndexOf, and that is still clamped to 0. In move-up I put the cast before the try. A cast with as does not throw, so nothing new can fail there. The first dereference stays where it was, in the GetDataRow calls after the index <= 0 check. In move-down the first dereference is still the RowCount check, which was outside the try before and still is.

The DataTable table local in the move methods looks dead, because these methods work through the view and the comment says table rows are not the view's rows. I'll replace it with the view local. Before removing it I still need to check that the try block computing index does not read table, or the change won't compile. The insert methods do use table for IndexOf, so theirs stays.

Nothing outside these methods should need to change. The public methods keep their signatures and the same ValidGridControl guard at the top.

Because this is a pure refactor, tests should confirm the old behaviour still holds. An insert with no focused row or a group row focused goes to index 0, and insert-below lands directly under the focused row's DataTable row. Move-up on the first visible row and move-down on the last do nothing, and a view with 0 or 1 rows never moves. A real move swaps contents between adjacent view rows, leaves both rows Modified and keeps the DataRow objects where they are. A focused view that is not a GridView still makes an insert go in at index 0 without an exception escaping.